The banner drop-and-bounce in the game-over sequence keeps its vertical position in a field named `ball_pos_x`. That value is only ever passed as the y argument of `SetRect` for the banner and its VR copy, so the name says horizontal while the value is vertical. Anyone changing the bounce, or the x-offset maths beside it, can easily adjust the wrong thing. The same bounce is copied into the countdown, the title screen and the timer, which share the misleading name. The field should be named for what it holds, with no change in behaviour.

In the game-over script, `ball_pos_x` is set to 600 by its field initialiser and reset to 500 in `GameOverInit`. Each frame the coroutine adds 6.5 to `ball_power` and subtracts `ball_power * 2 * (Time.deltaTime * 4)` from the position. When the position falls below -20 it clamps to -20, takes the current `ball_power_max` as the new impulse, and weakens that maximum by 40. The result is then passed as the second argument of `SetRect` for `tmp_local_rect_game_over` and, in VR, for `tmp_local_rect_game_over_VR`. The first argument is the centring offset built from the 434-wide banner and `tmp_ready_scale_x`, plus or minus a quarter of the screen width for each eye in headset view. The field therefore holds a y coordinate, and the `_x` suffix sits right next to real x maths. That is the confusion to remove.

I am renaming rather than adding a comment because the value already has one clear meaning, and a comment would still leave every use site reading "x". A pure rename keeps the arithmetic untouched. That includes the 600 initialiser against the 500 reset, the -20 floor, and the +40 step. I am not fixing or reconciling any of those here. The -40 floor in the countdown and the 210 floor on the title screen also stay as they are.

The same copied bounce lives in the countdown script and in the title script, which adds a -160 base to the y argument. The timer script declares the field too. All of them get `ball_pos_y` in the same pass, along with the countdown doc comment that names the field. While I'm in the title script I'm also renaming its unclear `aaa` pulse variable to `pulse_scale`. In the score script I'm renaming the digit fields from `obj_time_suji_*` to `obj_score_suji_*`, because they hold score digits. Every field involved is private or class-local, so no outside caller should break. Any Inspector-serialised data for these names still needs a quick look.

No behaviour changes, so a test only has to confirm that. Driving the coroutine for a fixed sequence of frame times should produce the same `SetRect` y values and the same landing clamp at -20 as before, for both the flat and the VR rects. A clean compile of the project confirms no reference was missed.